When a file is opened from outside the app, for example tapped in a file manager, and its path contains a space or another character that the phone escapes in a file:// address, the app looks for the escaped name, finds nothing and fails to open it. Such files should open normally, since real users' file names often contain spaces.

The app builds the path to open by taking everything after "://" in the Intent's data string. That works only while the address is not escaped. A phone escapes a space as %20, so the app ends up with a path that contains "%20" and does not exist. The fix belongs in MainActivity: it should read Intent.Data.Path, which gives back the unescaped path, and stop slicing the raw string. The "://" check before it can stay as it is. Decoding the sliced substring by hand would also work, but it would copy what the Uri class already does.

The tests and the launcher currently hand the app "file://" plus the plain path, which hides the bug. They should build the address with new Uri(path).AbsoluteUri so the escaping matches what a phone sends. The start test should open a file named "start file.dcm", so that it checks a name with a space really opens and shows its image. I also mean to cover what happens after a failed first open.